When one of the sold-items material reports is run for a date period, the suggested file name on export shows the wrong end date. The name should read start date, a dash, then the end date of the period the user chose. Today the second date does not match that end date, so exported files are mislabeled and can be mixed up or overwritten. This affects the by-group and by-VAT-group variants, and the same naming slip appears in the other sold-items reports. Daily-report names should stay as they are.

In the by-group and by-tax-group report routines, the PERIOD branch builds `myReport.DisplayName` from `SelDate_Start` and `SelDate`. `SelDate` is the field the DNEVNO branch uses for the single day. In a period report, the field that probably holds the chosen end of the range is `SelDate_End`. So the suffix most likely pairs the real start with whatever `SelDate` happens to hold, not the end the user picked. That gives a misleading range in the export file name.

The fix is to use `SelDate_End` as the second date in the PERIOD branch. The prefix, the `yyyyMMdd` format and the dash separator stay the same. I am not reassigning `SelDate` from `SelDate_End` before the report is built, because that field may feed report parameters or queries, and changing it could change the data, not just the title. The daily branch keeps using `SelDate`. For any other period type the name stays untouched, just as the comment in the per-group routine says.

The same slip appears in the sibling routines for all sold items and for sold items within one article group. Those get the matching fix so all four names behave alike. It is still worth a look at whether other report modules build period names from `SelDate` in the same way. A test should set up each report object with distinct `SelDate_Start`, `SelDate_End` and `SelDate` values and PERIOD type, then check that the name ends in start-dash-end. It should also confirm that a DNEVNO object still yields the single `SelDate` suffix.